The shared AppType enum has been cleaned up: its editions are now called Rep, Direct and Inventory, the fallback value is Unknown instead of Others, and the field-sales-phone edition is probably gone. The welcome-back view still uses the old names, so it no longer builds. It needs to use the new values and behave exactly as before. Each known edition should get its own welcome line and picture. Any other edition should get the generic line. An unset value should leave the welcome text blank.

Today the `AppTypeValueProperty` bindable property defaults to `AppType.Others`. Its property-changed callback calls `ConfigureBasedOnAppType`, which switches on the value. `BoREP`, `BoDIRECT` and `BoINVENTORY` each format `WelcomeBackToTextFormat` with their application name and show the matching welcome image. `MobilizerFieldSalesPhone` has its own case that sets `AppResource.WelcomeBackText`. A comment on that case says it gets the same generic line and no picture as any unlisted edition. Once the enum members are renamed, every one of these references breaks.

The three edition cases map directly to `Rep`, `Direct` and `Inventory`, and the default becomes `Unknown`. I also fix the doc comment: the callback only runs when the value changes, so leaving the default or setting `Unknown` never runs it and WelcomeText stays blank. I could rename the phone case as well, but it only repeats what the default branch does, according to its own comment. So I drop it rather than carry a redundant branch, which probably no longer has an enum member anyway. Before I rely on that, I still need to check that the default branch really sets `WelcomeBackText` and shows no image. If it does not, that edition's text would change.

Other code needs a look too. Callers and XAML that set `AppTypeValue` with the old member names must move to the new ones. Anything that used `Others` as a sentinel must now use `Unknown`. A test should check four things. Each of `Rep`, `Direct` and `Inventory` gives the right formatted text and the right image visible. An unlisted edition gets the generic text with no image. Leaving the property at `Unknown` keeps WelcomeText blank.